Saving a consult_product row writes its updatatime into Access as a quoted string built from the DateTime with the thread's current culture. When the server or app pool runs under a culture whose date format Jet reads differently, or not at all, inserts and updates fail or store the wrong date. Examples are day-first ordering, non-Latin digits and localized AM/PM markers. The same problem exists in the other data-access classes that write dates. Adding and modifying consult products should store the intended timestamp no matter which culture the process runs under.

Right now the insert and both ModifyConsultProduct overloads pass updataTime straight into string.Format and wrap it in single quotes in the SQL. That turns the DateTime into text using the current culture's ToString. Access then has to reparse that text. Whether it works depends on the culture and on Jet's own date-literal rules. It gives wrong values, such as swapped day and month, or outright parse errors. Other classes in the project (category_desc, columncategory, statistics) do the same thing with their date columns, and they are getting the same treatment in parallel.

I could format the date myself with an invariant, Access-friendly pattern such as #yyyy-MM-dd HH:mm:ss#. That keeps the concatenation style this code already uses for everything else. Binding the value as an OleDbParameter is cleaner, though: the provider hands Jet a real date and no text round-trip happens. DBHelper.ExecuteCommand seems to accept a command string plus parameters, because the sibling classes call it that way. I'm keeping the other columns as they are, still formatted and with number passed through SqlText, so only the date moves to a parameter named @updatatime. The format placeholders need renumbering, and the update's ID goes from {4} to {3}. This file also needs a using for System.Data.OleDb.

One subtlety: a .NET DateTime carries sub-second ticks, and Jet's date type doesn't take fractional seconds the way the provider would send them. That can cause a type mismatch or odd stored values. So I truncate to whole seconds before binding by subtracting Ticks % TimeSpan.TicksPerSecond. This matches what the old text path effectively stored, since the default ToString drops fractions. OleDb parameters are positional, so the single placeholder has to be the only parameter in each statement. It is, in all three methods here. The update that takes the ConsultProduct object still rewrites all four columns, as its comment says.

A test should run the insert and an update under a culture with day-first dates, such as fr-FR or en-GB. It should use a date where day and month are ambiguous, like the 3rd of the 4th month, and carry non-zero milliseconds. It should then read the row back and check that the stored updatatime equals the input truncated to the second. Running under a culture with non-Gregorian or non-ASCII formatting would also confirm that culture no longer matters.